When a device's report mail interval is "Monthly" or "Weekly" but the matching interval_for_month or interval_for_week block is absent, the converter throws a null reference exception. The conversion should instead complete and leave the report interval time at 0.

Right now the switch on reportInterval reads mailSendingInterval.interval_for_month.mail_sending_timeSpecified in the "Monthly" case, and the interval_for_week equivalent in "Weekly", without checking the nested object first. The existing comment admits this throws. The caller sets the interval name only when mail_sending_interval is present, which guards the outer object but not the inner month or week block. A config that names the interval but omits that block therefore crashes the whole conversion. I probably don't control every source of these configs, so a missing block is plausible input.

The smallest fix is a null check in front of each timeSpecified test. reportIntervalTime then keeps its initial 0, which is the same result as when the time is present but not specified. I could move validation into the caller, but that spreads one rule across two places. Guarding where the dereference happens keeps the rule in one spot. The comment also needs updating to say a missing block leaves the time at 0. I don't change the "Daily" case here, though it still needs a look for the same pattern. Tests should cover Monthly and Weekly with a null block, expecting no exception and a time of 0. They should also check that a specified time still comes through.